A deathmatch end-to-end test tries to shorten the "DeathmatchPhase" timer to 2 so the match ends quickly after the bot dies. That timer is probably already running by then, so the test may not shorten it and may stall or time out. The test needs to reliably end the phase, finish with HumansDead and show the statistics screen.

The test kills Bot0 from the host, waits for the kill message, and then calls TimerManager.StartTimer("DeathmatchPhase", 2) on the host. It then waits for UntilFinished(FinishReason.HumansDead) and for StatisticsDeathmatchScreen/timerText. By this point the phase timer has probably already been started by the game itself. StartTimer on a timer that already exists may do nothing or throw instead of replacing the remaining time. In that case the test depends on the full phase length, or breaks.

I'll call RestartTimer with the same name and duration instead. That states what the test means: drop whatever is left and run 2 units from now. I still need to check that TimerManager's RestartTimer exists and handles both an already-running timer and a missing one. The assertions stay the same. The test should pin down that shortening the running phase timer ends the match with HumansDead and shows the statistics timer text.